Each test class in the UI test suite carries its own copy of the same plumbing: the DAO, tracking and disposing shown forms, reflection getters, click runners, a material-tree search and project opening. The copies have drifted apart and each new class copies them again. The CoeffShow test also writes the insulation layer straight to the database and calls the form's load handler by hand. It never checks that saving a layer on the element page refreshes an open results window. I want one shared set of helpers, and that test driven the way a user would drive it.

Today this class declares its own `forms` list, `dao`, `Dispose`, `Show<T>`, reflection-based `Get<T>` and `Click`, and a recursive `Find` over tree nodes. It also has an `OpenProject` that shows a MainForm, inserts a project and opens it, then sets the group-2 globals. The jedarDefine tests and the window/door/template tests have near-identical copies. Their `Get`/`Call` signatures differ slightly, since the jedarDefine ones are bound to `page`. The base class `DbTest` is where every test already starts, so the plumbing belongs there. It will hold the form list and `Dispose`, `Show`, `Get`, `Call`, `Click`, a depth-first `All` over a node, `PickStuff`, `OpenProject`, `NewProject`, `Jedar`, and an element-inserting helper. With `Dispose` on the base, this class stops implementing `IDisposable` itself and drops the `System.Collections.Generic`, `System.Reflection` and `dataAccessLayer` usings.

The base now owns `OpenProject`, so my local one clashes. I rename it `OpenGroup2`. It calls the base `OpenProject` and then sets `usefullA` 100, `usefullVOl` 300 and `groupNumber` 2, which is what the local method actually adds. `AddInertiaWall` now picks its material with `PickStuff(f.stuffTree, stuffId)`. That searches below `Nodes[0]` depth first, the same scope the old `Find` used. `AddElement` stops building the long `dao.Septums` argument lists by hand and calls the shared element helper instead. The wall row gets radif `loadJedars(...).Count + 1` and the element type. Each layer row gets its stuff, thickness, parent ID, position `i / 2 + 1` and `IsIso`. I still need to confirm the helper writes the same flags the old calls did, because the tajvizi and CoeffShow expectations depend on those rows.

The more substantive change is the CoeffShow test. Right now it inserts the polystyrene row directly and calls `CoeffShow_Load` itself. It only sets `GlobalVar.formPointer = f` at the end, just to prove that closing clears it. That shows the form can recompute, but not that anything tells it to. I want the layer added on `mf.jedarPage`. The steps are "new layer", picking stuff 31, entering 100 mm in `txtThick`, and calling `saveLayer` (the save without its message box), asserting it returns null, i.e. no refusal. `formPointer` is set to the open CoeffShow beforehand, so the page's refresh of the window held in `formPointer` is what updates `lblDesignTotal` and `lblResult`.

That path has preconditions. The wall is inserted through the DAO, so the page doesn't know about it until `mf.jedarPage.reloadAll()` runs. I also need to check that after the reload the wall is the page's current element, since that is where the new layer attaches. `DbTest` resets `isoWay` to null, and the layer save probably consults it, so I set it to "کارکردی" first. `Click` passes a null sender, as before. The handlers I invoke should not dereference it.

The other option was to keep writing through the DAO and just move the helpers. That would leave the refresh path from jedarDefine to an open CoeffShow untested, and that path is the point of `formPointer`. Driving the page costs a few more lines but covers the real interaction.

The test should pin down that, before the layer, the design total of the lone 200 mm concrete wall fails ("مورد تائید نمی باشد"). After saving the insulation through the page without a manual reload, `lblDesignTotal` must match a fresh `TotalCalculations(false)` and the verdict must flip to "مورد تائید می باشد". `lvElements` should still list a single element, `lvTotals` should still have 7 rows, and closing the form should null `formPointer`.